When I edit an existing M or D monitoring topic and move it to a new address, the overlap check against other topics goes wrong. Any other topic whose block happens to end at the same address as the edited one is skipped, so a real overlap can pass unreported. Only the topic being edited should be left out of the check.

Right now, when a topic is edited, the loops over MonitList for the "M" and "D" areas build tmpTopic at the new offset. They then compare its start address against each item's ABoxStartAdder and ABoxEndAdder range. Items are skipped when item.ABoxEndAdder equals ComTopicObj.ABoxEndAdder. That is meant to leave out the edited topic so it can move over its own old place. But it is an identity test done by value. Any other topic sharing that end address is skipped too, and an overlap with it is never caught.

The fix is to exclude the item by reference, using ComTopicObj != item. This is probably plain reference inequality, unless ComTopic overloads the operator, which is worth checking. I also need to confirm that ComTopicObj is the same instance held in MonitList and not a copy. If it were a copy, nothing would be excluded and every move over its own old place would collide with its own old block. The same change applies to both the M and D branches, and the comment should be updated to match.

A test should build two topics that end on the same address and edit one so it overlaps the other. That must be reported. Moving a topic onto part of its own old range must still be allowed.